In the billing transaction screen, the dialogs that bind cases and documents to a transaction open with the wrong items pre-chosen. For a single transaction they take whatever happens to be selected or loaded in the case grid or outstanding-document grid, not what is actually linked to that transaction. They should open with that transaction's own linked cases and documents already chosen. Their wait screens should also use the same localized text lookup as the other billing screens.

Right now, when hasSingleCase is true, the bind-case path runs SelectCaseGridControl.GetSelectedIDs() inside Task.Run. The bind-document path does the same with OutstandingDrtGridControl.SourceItems().GetIds(). So the preselection reflects grid state, and for documents it reflects every loaded row rather than the transaction's links. Reading controls from a worker thread is also doubtful. The transaction's own data is the right source. Inside the TransactionService scope I'll call GetTransactionCases and GetTransactionDocuments for selectedTransaction.First().Id and project each result to Id. I considered keeping the grids and filtering them by transaction, but the grids don't hold the bound set reliably, and the service already lives in that block. Doing the fetch in Task.Run keeps the UI responsive.

There are a few edge cases. When hasSingleCase is false, both paths still pass an empty sequence. First() relies on hasSingleCase implying exactly one selected transaction, so I need to check that this holds. The Select result is lazy, so it probably has to be enumerated before the service is disposed; the dialog runs inside the using block, but I should confirm this, and confirm the first method also sits inside such a block. The wait-screen text moves from ResourcesCore properties to ResourceStrings.GetString2. 14725 is the header the sibling screens use, and 209842 and 391333 need checking for the bind-owner and bind-document messages. Tests should show that a single transaction preselects exactly its linked case and document ids whatever the grid selection, and that several transactions preselect nothing.